Several of the library's helpers fall over on ordinary inputs, and the helper tests never exercise those inputs. The XML writer names an element after the property instead of its mapped column, so a written element cannot be read back. Decimals parse by the current culture, properties come from derived types, read-only members get set, enum and nullable-enum columns convert badly, and JSON values with quotes or backslashes come out broken. I want each of these to work, and tests that keep them working, because data silently breaks or fails to load on these paths.

The helper tests cover only the easy cases. The XML test expects GetElement to write an `<Id>` element for an Item. Yet the fixture the reader parses uses `<code>` for the same key, and SelectAttribute reads `code="3"` into Id. So the writer and reader disagree about the name, and nothing checks that a written element loads again. I am turning that expectation around. The element should be `<code>5</code>`. The test then loads the string into a fresh XmlDocument and reads it back through SelectElement, so the round trip itself is pinned down and not just the text.

The reader needs pressure from a richer type. I am adding a subclass of Item with a nullable decimal Price and a computed, read-only Label. Reading it tests three things at once. Inherited properties, including the mapped key, must still be found. A property with no setter must be skipped rather than written to. A missing `<Price>` must give null. The second item already has an empty `<Count/>`, so that row checks empty and absent elements together. For the decimal, I put `<Price>2.5</Price>` in the fixture and switch CurrentCulture to de-DE around the SelectElement call, where the comma is the decimal separator. Culture-dependent parsing would then misread or reject the value, so the test only passes if parsing is invariant. I restore the culture straight after the call, before any assert runs, so a failing assert does not leak the German culture into other tests. An exception inside SelectElement itself would still leak it. I accept that rather than add a try/finally to a short test.

For DataTable.ToList I add rows for a type with an enum Grade held as an int column and a nullable enum Best held as a long column. The first row has DBNull in Best and must give null. The second has 1L and must map to Grade.High. A plain Convert.ChangeType probably cannot turn an int or long into an enum, and it certainly has to see through Nullable first, so this covers the conversion path that is most likely broken.

GetSqlSelect only ever saw non-nullable arguments. I am adding a `DateTime?` Since with MoreThan on Born to the argument class, and extending the expected SQL with a trailing `Born > to_date('20190102030405',...)`. This checks that a nullable date goes through the same to_date formatting as a plain one, and not through ToString or getting skipped. The blank case in the first assert leaves Since null, so a null nullable must still add nothing. That assert's expected string stays " 1 = 1 ".

WhereClause gets a second case with a Staff whose Id is 3. I expect the same `Code='3'` condition, so the key attribute must still be found on that type, which is probably one that inherits its key. I still need to check how Staff is declared. For ToJson I add a row whose name holds double quotes and a backslash. The check parses the output with System.Text.Json and compares the parsed value rather than the raw text, so any correct escaping passes, but unescaped output fails to parse.

Each of these tests depends on a fix in the production helpers: XML writing and reading, value conversion in ToList, argument handling in SqlHelper, and JSON escaping. I still need to confirm that those fixes go in alongside the tests. The new System.Globalization using is only there for the culture switch.